The certificate manager tests keep private copies of helpers that find the repository root and read the runtime env file, and the license server process has its own port probe. Other tests need the same helpers. They should come from one shared place so the copies cannot drift apart.

Today CertificateManagerTests carries two private helpers. FindRoot walks up from AppContext.BaseDirectory looking for Program.slnx and falls back to a hard-coded path. ReadEnvFile throws with a hint to run scripts/runtime up when the file is missing, and otherwise keeps only lines starting with "export " and splits each on the first '='. LicenseServerProcess.PortInUse has its own TcpClient connect to localhost that catches SocketException. I move these helpers into the shared TestPrograms class in Program.Tests. The tests then reach them through a `using static Program.Tests.TestPrograms`, which keeps the call sites unchanged. PortInUse stays on LicenseServerProcess as a one-line forwarder to TestPrograms.PortInUse(Port), so its callers need no edits.

The shared versions must behave exactly as the current ones do: the same fallback root, the same missing-file message, quote trimming on values, and a split on the first '=' only, so values that contain '=' survive. The port-free helper that uses TcpListener stays local to the tests. I still need to check that TestPrograms has no members whose names clash with ones in this class. A test should confirm the env parsing on a sample file and that PortInUse is true for a listening port.